Two player-data bugs need fixing. Reading a key whose custom serializer registers only a deserialize hook crashes instead of returning the stored value. Calling ClearGlobalData before global data has been loaded does nothing, so previously saved global data survives.

When a key is in CustomSerializers, the refresh path in the getter calls serializer.Serialize(_player) whenever a serializer exists. A key can be subscribed with only a deserialize hook, leaving Serialize null. That call then fails with a null invocation instead of falling through to the stored value. I'll require both the serializer and its Serialize delegate to be present, so deserialize-only keys read the stored data. A test should register a deserialize-only key, store a value, and read it back with refresh.

ClearGlobalData returns early when _currentGlobalData is null. It treats "not loaded" as "nothing to clear", but PlayerPrefs may still hold data under GlobalKey, so the clear silently does nothing. I'll return early only when nothing is loaded and PlayerPrefs has no GlobalKey. Otherwise the stored data should be loaded and then cleared, and the change reaches the prefs on the next save. I still need to confirm that the code after the guard loads the data when it is null. A test should save global data, reset the in-memory cache, clear a key, save, and check the key is gone.